In StudentMoves, the local vector that holds the lean target is named tgthGrvty. The name is cryptic and hints at gravity, so readers misread what the lerp is chasing. It should be renamed to say plainly that it is the lean target, with behaviour unchanged.

The method builds a Vector3 from the player's CHARACTER_LEAN input. The x component is clamped to plus or minus leanStrength and applied along the negated cross of Forward_Direction and Vector3.up. The z component is clamped the same way and applied along Forward_Direction. The object's position is then lerped toward that vector using Time.deltaTime * smooth, and the resulting magnitude is written to Lean_Magnitude. The only real problem is the name tgthGrvty. It is unclear what it means, and it suggests gravity when the value is really where the lean should move toward. Calling it lean_target matches what the code does and sits well next to Lean_Magnitude and leanStrength.

The variable is local, so the rename touches only its declaration, the accumulation and the Lerp call. Nothing outside the method needs to change. I keep the clamps, the axes and the smoothing exactly as they are. No new test is needed; existing lean behaviour should produce identical positions.